The test for the host sending its settings only to the player in the room covers just one connected player, p2, plus an unconnected p3. It never checks that another connected player, who has not asked, is left out. It should prove that no settings leak to a second connected player.

Today HostSendsItsSettingsOnlyToThePlayerInTheRoom registers only p2 with "player p2". It then sends the world to p2, has p2 send Request, and sends the world to p3, who was never registered as a player. It asserts the 15-byte HalfAndDouble payload goes to p2 twice, before "Game: sending the world to p2.", and that nothing goes "to p3:". A host that broadcasts to every known player would still pass, because p2 is the only one. So the test does not pin down "only".

I'll register a second player, p4, right after p2. p4 gets no world and no request. Then I'll assert the output never contains "to p4:". The count of exactly 2 sends to p2 still holds, so a broadcast shows up only in the p4 check. The p3 check stays as it is, because it covers a different case: a world send to someone never added as a player. No production code changes with this; the test only tightens the guarantee.